Several places across the project hold leftover local variables that are computed and then never read. Examples are a version substring in the LexRestService constructor and a status-code string in the failed-response branch. They clutter the code, trigger compiler warnings and hide what actually matters. They should be cleaned out without changing behaviour.

The LexRestService constructor calls PCLversion.GetVersionInfo() and takes Substring(12) into `ver`, which nothing uses. It also looks like the only reason the FenriVan.Helpers using exists here, though I should confirm nothing else in the file needs that namespace before dropping it. After the HTTP call, the else branch converts response.StatusCode to a string into `stsc` and discards it. On failure, Items is returned either way.

The tidy fix is to delete both assignments, the empty else and the using, rather than log the status code. Logging would be new behaviour, and that isn't what this cleanup is for. One subtle point is that Substring(12) could throw if the version string were shorter. Removing the call changes that only by no longer risking the exception. The other helpers and view models get the same treatment for their dead locals. A test should confirm the fetch still returns deserialized items on success and the default Items on a non-success status.